When a file fails to parse (truncated, junk after the last record, empty, or not a transaction at all), the editor's Save writes back only the records that were read, so the user loses the rest of their file. A bad file should be written back byte for byte as it was. Parsing what gets written should report the same fault again, so a save-and-reload round trip does not silently change or hide anything.

Today Parse never throws. On bad data it sets ParseError and keeps the records read before the fault. Write, however, only concatenates each record's Write output, so everything from the fault onward is dropped. For a truncated file or one with trailing junk, a round trip through the editor shortens the file. For text that is not a transaction it writes back nothing. I want Parse to keep the bytes it could not read and Write to append them after the records. When the record writes reproduce the input, which probably holds for records read unchanged, the output then equals the input. I am not rebuilding from Data, because that would ignore any edits the user made to the records that did parse.

In the catch, the unread bytes are the data after skipping the summed lengths of the records already read. A clean parse leaves them empty, and every Parse call resets them so stale bytes never leak into a later Write. Null data gives an empty remainder. The test extends the existing bad-file theory with a "not a transaction" case that reads 0 records. For every case it asserts that Write returns the original bytes, and that parsing that output gives the same ParseError, which is the check the editor performs. The empty case still has to write back nothing.